The component removal steps leave files behind in the mounted image. Each step finds every file under Windows\winsxs\Manifests, System32 or SysWOW64 whose name contains the component text, takes ownership and grants Administrators full access. The delete, though, only removes files that have the archive attribute set, and the rest stay where they are. Manifests and binaries from a component, including the mfAACEnc AAC encoder, survive in the image. Every matching file should be deleted whatever its attributes, so a removed component is really gone.

Each removal step builds a cmd /C line for Remove_Process. A FOR /F loop reads the output of WHERE /r, which searches recursively under WR8_MountFolder plus folder_Removed for names matching *component_Removed*. For each path, SetACL runs twice: once to make S-1-5-32-544 the owner, once to give it full control. Then DEL /F /Q /A:A deletes the path. This happens for the Manifests tree (twice in this file), for System32 and SysWOW64, and again for mfAACEnc in System32 and SysWOW64.

The cause is the /A:A switch. It filters DEL to files whose archive bit is set, and the comment above the first Manifests command says so: files without that attribute are left in place. WHERE, however, lists every matching name, and SetACL has already changed the file's owner and access. So for a file whose archive bit is cleared, the ownership change happens but the delete quietly does nothing. Nothing reports it, because the command's output is not read.

I want DEL to take the path however its attributes are set. Removing the switch entirely is not the right fix. Plain DEL skips hidden and system files, and files under winsxs and System32 often have those attributes, so I would only swap one gap for another. The /F switch covers read-only files but not hidden or system ones. DEL /A with no attribute letters matches any attribute combination, which is what I need. Adding a separate attrib pass to clear bits first would mean one more process per file and one more place for the escaping to break. The only edit is the switch, so the quoting of "%X", the SetACL calls and the FOR/WHERE part stay the same in each command.

On edge cases: WHERE /r only returns files, so DEL /A will not meet a directory here. On x86 images WHERE finds nothing under SysWOW64 and the loop body never runs, as the existing comment says. The change means more is deleted. Any file under System32 or SysWOW64 whose name merely contains the component string, including copies in subfolders, is now removed even if it is hidden, system or not archive-flagged. That broad match already existed, but it was partly hidden by /A:A. The component strings are worth a look so they do not overreach. For example, "mfAACEnc" should not hit unrelated binaries.

The same /A:A pattern appears in the other removal classes in the project, for example the Manifests step, the SysWOW64 FlashPlayerCPLApp step and the Wordpad shortcut. They all need the same switch so every component behaves alike. There are probably more files with this command string, so I should search the project for "DEL /F /Q /A:A" and catch every copy. The explanatory comments that describe the archive-only behaviour also have to be rewritten, or they will describe the old filter.

A test should mount or mock an image folder and place matching files under Manifests and System32: one with the archive bit set, one without, one hidden plus system, one read-only, and one nested in a subfolder. It should also add a file whose name does not contain the component text. After the step runs, every matching file should be gone and the non-matching file should still be there. It should also confirm the SysWOW64 pass is harmless when that folder is empty or missing.